Deleting records from hs_03qd613_dt by a list of ids removes far more than intended. Each id is treated as the parent key DSCLTH_ID, so a single id wipes every child row under that parent. Callers expect each id to delete only the one row it identifies.

Right now Delete loops over listId and, for each id, runs an HQL bulk delete on hs_03qd613_dt filtered by a.DSCLTH_ID=:Id. DSCLTH_ID is the parent key, so one id matches every detail row belonging to that parent. Callers passing row identifiers lose whole groups of rows. The doc comment even states this behaviour. The fix is to filter on the entity's own identifier, a.id, so each id removes at most one row. I'll keep the per-id loop and the SetInt32 binding as they are and update the summary to match.

An id with no matching row should delete nothing, and a later id should not be affected. I still need to look at whether any caller really relies on delete-by-parent and would need its own method. A test should insert two rows under the same DSCLTH_ID, delete one by its id, and check that the other one remains.